The ZBCommonControls Button keeps its DialogResult property but does nothing with it when clicked, so the form it sits on never gets that result. Clicking should set the form's DialogResult. Pressing Escape on a button that is not on a form, such as one in a drop-down, currently throws and should do nothing.

Right now the button stores m_dialogResult only because IButtonControl requires it, and the doc comment says so plainly: the class never reads it on click. A dialog built with these buttons therefore never closes with the intended result unless the caller handles it by hand. Separately, the Escape branch of OnKeyDown calls FindForm().Close() with no null check. Its own comment admits FindForm returns null off a form, so Escape on a button hosted in a drop-down throws a NullReferenceException.

I'll override OnClick. It looks up the form, assigns m_dialogResult to form.DialogResult only when a form exists and the value is not None, then calls base. Skipping None keeps plain buttons from overwriting a result set elsewhere. Escape becomes FindForm()?.Close(), and the doc comment needs updating. A test should press Escape on a button with no form and confirm it does not throw. It should then put the button on a form, perform a click, and check that the form's DialogResult is OK.